The table-alteration and drop code in this partial class calls its helpers through names that say nothing about what they do. That covers the case-insensitive name comparison, the routine that deletes metadata objects of a given kind for a table, and the call that drops a table's entry from two lookup collections. Anyone reviewing relation rebuilding or table dropping has to jump to each definition to follow the logic. I want these helpers to have descriptive names at every call site, with behaviour exactly as it is now, so the code can be read and maintained directly.

Right now the relation-update path and the table-drop path lean on three helpers with opaque names. A static comparison on BFMFODDNDCFGFEIMODDJGKPPNINGDKHCKCCI checks whether two object names match. It is called with two arguments when matching a table name against a relation's ends or a key column name against a new column name. It is called with a third argument, true, in the expression-rename code, where the nearby comment says the comparison ignores case. OLMBGDHGFANJDCPHOCNFBCKCCKMLMNGDIKFA takes a VdbObjects kind, an id, an optional name and a flag. It is used to remove relationships and, in the drop routine, identity, default value, constraint, relationship, index, column, CLR trigger and table records. LOLNMGPLJJJKIPMJEJDIHAMHLNKIJKDEAENA is called on two collections with the table name when the table goes away.

The problem is only readability. When I trace why a relation lands in relationsToDrop or changedRelations, I need to know that the test is a name equality. When I read JHMFOBDBFHOMBADCBNPFMMKDNBNBCEGNGNLD, I need to know it is a sequence of deletions. I will name them EqualNames on DatabaseObject, DeleteObjects, and RemoveKey. Those names match what each call does at its sites: compare names, delete objects of a kind, remove a keyed entry.

I could leave the definitions alone and put comments at each call site. Comments drift, though, and would have to repeat at every place the helper is used, including the other partial files of this class. Renaming the members themselves fixes it once. So I am renaming the definitions and every caller, not wrapping them. Adding thin readable wrappers would leave two names for one operation, which is worse.

Edge cases are about keeping semantics identical. The three-argument EqualNames call in the rename branch must keep passing true, and the two-argument calls must keep their current default. The surrounding comment notes that a rename differing only in case leaves the expression alone. That behaviour comes from this comparison and must not change. DeleteObjects keeps its argument order: kind, id, name, flag. The table-kind call still passes the sentinel slice from PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ together with the table name. The order of deletions in the drop routine stays as it is, with RemoveKey on both collections last.

The class is partial, so the rename has to reach other files. The drop-table code calls the same deletion helper in its error-126 cleanup, and it also uses the table lookup and registered-table search under unclear names. Those become LookupTable and FindTable in the same pass. The _OpenTable path uses FindTable on the same collection as well. I still need to search the project for any remaining callers of the old names, including any reflection or string-based references, which probably do not exist but need a look. The compiler will catch direct calls that were missed.

Since nothing should behave differently, tests should pin down the existing outcomes. Renaming a column should rewrite expressions that mention it, ignoring case, and leave them untouched for a case-only rename. Altering a table should rebuild relations where it is on either end, and drop relations whose foreign-key index was dropped. Key-column matching should still accept reordered columns. Dropping a table should remove its identities, defaults, constraints, relationships, indexes, columns, triggers and table record, and clear it from both collections. Running the existing DDL suite unchanged is the main check.